The user-edit tests switch the tabbed control group by numeric tab position: index 1 for the Email tab, 2 for the Text tab, and 0 as the expected page after tabs are disabled. This breaks silently whenever tab pages are reordered, inserted or hidden, because the tests then select or check the wrong page. The tests should pick and check tab pages by their identity, so they follow the layout rather than its ordering.

Today `Pick` sets `SelectedTabPageIndex` on "tabbedControlGroup1" to 1 for lookups whose name starts with "email" and to 2 otherwise. The enabled-state test sets index 1, calls `SetEnabledStateForTabs(false)` and asserts the index returns to 0. All of this assumes a fixed page order. If the designer order changes, or a page is hidden or added, the host lookup may be set on a tab the user could not be looking at. The reset check could also pass for the wrong page. A position tells us nothing about which group the control really shows.

I'll fetch the pages by name with the existing `Get<LayoutControlGroup>` helper. Email maps to "layoutControlGroup5", Text to "layoutControlGroup9", and the page expected after disabling tabs is "layoutControlGroup2". I'll assign `SelectedTabPage` directly. The reset assertion becomes `Assert.Same` against the group, which pins the exact page object rather than an equal index. The group names are opaque, so I need to confirm against the form layout that these three are really the email, text and first/general pages. A wrong mapping would still compile and could mislead. The test then pins that disabling tabs returns the user to that specific page. Each host lookup is also set while its own tab is selected, as a user would do it. The other entity and test trims going on alongside don't bear on this file's tab logic.